The fan-translation item description dump writes each description into the item names array, so item names are overwritten by descriptions. Names and descriptions should be kept apart so both can be output correctly. The enemy text table is also too small for the entries being read.

Right now the item description loop reads each string with fanReader.GetLine and stores it in fanItems[i]. That is the same array that holds item names, so after this loop runs every name is replaced by its description. Whatever uses fanItems afterwards, such as name lookups or HTML output, probably ends up with description text. The fix is a separate 256-entry fanItemDescriptions array, matching fanItems, and having the description loop write into it. I could reuse some other existing array, but a dedicated array keeps names and descriptions each indexed by item id.

I also want fanEnemyText to be 512 entries instead of 446, since the code that reads enemy text probably indexes past 445. I still need to check that loop's upper bound. Any code that reads descriptions from fanItems also needs a look so it switches to the new array. A test should check that after both dumps, fanItems[i] still holds the item name and fanItemDescriptions[i] holds the description.